The AV9000 Site Multiplier calculator dialog has fallen out of step with the shared sensor-diagnostic code. Sensor diagnostic records and their related types now live in a common place that the FloDar and US9000 calculator dialogs use. With that in scope, this dialog no longer compiles cleanly: the bare sensor-type references become ambiguous, and the instrument id it stamps on diagnostic records uses an AV9000-specific value instead of the FL1500 value the other dialogs use. The dialog should build again and record diagnostics the same way as its siblings, with no change to its behaviour.

Today this view model builds a SensorDiagnosticRecord from the file body after a successful read. It sets RecordTime from the file, Sensor to 6, Data to the AV9000 record body serialised as XML, and InstrumentId to the short cast of InstrumentType.FL1500_AV9000, with a trailing comment saying 134. The take-sample path logs a start message, calls FS950Connection.GetSensorData for the port with SensorType.AV9000, and on failure formats error text with FS950SensorTypes.GetName(SensorType.AV9000) and the port number. Several catch and finally blocks use that same bare SensorType.AV9000 reference to build the same kind of message.

The need comes from moving the diagnostic record types into the shared sensor-diagnostics namespace. The FloDar SiteMultCalc dialog, the AV9000 LevelCal dialog and the new US9000 LevelCal dialog all import that namespace now. This file has to import it too, or SensorDiagnosticRecord will not resolve. Once it is imported, the unqualified name SensorType probably clashes with something in the new namespace or in one of the other usings. That is why the AV9000 LevelCal dialog now spells out Modbus.Garlavia.FS950.Enumerations.SensorType.AV9000 in full. The instrument id also has to change. The FloDar dialog sets InstrumentType.FL1500 with a literal sensor number. The AV9000-specific member is probably not part of the InstrumentType that the shared code exposes, so I should use FL1500 here as well.

I am choosing to fully qualify each SensorType.AV9000 use because it matches what the sibling AV9000 LevelCal dialog already does. That keeps the two AV9000 dialogs reading the same way. The new US9000 dialog uses a different fix: a file-level alias, SensorType = Modbus.Garlavia.FS950.Enumerations.SensorType. That would also work and would be shorter. I prefer to follow the closest neighbour in the same folder, and I do not want to add an alias inside the namespace block that might hide some other SensorType this file relies on. The change is purely about name resolution and does not alter any enum value passed to GetSensorData or GetName.

The instrument id is the one place where stored data could change. The existing comment says 134, and FloDar now writes FL1500 for its records. I need to check that InstrumentType.FL1500 has the numeric value that readers of these records expect. If FL1500_AV9000 and FL1500 had different values, records saved by this dialog would carry a different InstrumentId than before. Anything that filters or looks up diagnostics by instrument would then see them differently. I am keeping Sensor at 6, since only the instrument id is being aligned here. The comment stays as it is, so I should make sure it still tells the truth.

Nothing else in this file needs rewriting. Every message template, the port number and the completion callback stay as they are. The other dialogs in the folder, and the code that consumes SensorDiagnosticRecord, are being updated alongside this one. It is still worth searching for any remaining uses of the AV9000-specific instrument member elsewhere.

A test should build the diagnostic record from a sample AV9000 file body. It should assert that InstrumentId equals the short value of InstrumentType.FL1500, that Sensor is 6, and that Data is the XML of the body. It should also check that a failed read produces status text naming the AV9000 sensor and the correct port, which shows that the qualified enum resolves to the same sensor name as before.